A query result built from SQLite loses or mangles a computed column when its first row is NULL. For example, a per-account sum that is empty for the first account and 158.85 for the next does not come through as a proper number. The column's type should follow the rows that actually have values, so the real amounts survive and empty rows stay null.

The reader builds its column types from lector.GetFieldType(i) before reading any rows. SQLite reports a computed column's type from the value in the current row, so that type reflects only the first row. The existing fix-up only promotes long to double. If the first row is NULL, the reported type is probably not numeric at all. In that case 158.85 in a later row has no correct column type to land in.

I'll track, per column, whether a non-null value has been seen yet. The first non-null value sets the type from its own GetType(). After that, the long-to-double widening still applies. DBNull values are skipped entirely so they never decide the type. A column that is NULL in every row keeps whatever GetFieldType reported. A test should run the per-account sum ordered by name and expect exactly null followed by 158.85.